A heating-only unit that stays in the results loses its coil rows in the printed offer once the user opens the selection grid and presses Next. The grid should also open scrolled to the chosen unit when the list is a single block. The offer must describe the selected unit completely.

In CalcGrid, the code that picks the row to select compares the chosen row's distance with a "twin" row's distance. It switches to twinRow whenever twinDist is smaller than selDist. It never checks whether a twin row was found. When there is no twin, which probably happens for a heating-only unit or a one-block list where y2max is 0, twinRow is negative, but the computed distance can still come out smaller. The selection then jumps to row -1. The grid does not scroll to the unit, and pressing Next probably carries no valid unit forward, so the coil description drops out of the offer.

I'll add a twinRow >= 0 condition at the decision point. That is simpler than reworking how twinDist is initialised, and it keeps the twin logic unchanged when a twin exists. I want two tests. In the grid, position 3 with SelectedUnit 25 and y2max 0 should leave row 24 inside the displayed range. In the offer, ExeCalc, opening CalcGrid, Next, and a DOCX print should produce text that contains the "Fan coil unit CRS ECM 20 … Coil with 3 rows" line.